The user settings carry a separate set of "Zalviro" supplier values (supplier, supplier coding and supplier return coding) alongside the Saipa supplier values. Converting product value receipts and returns into document articles, and posting receipts from the warehouse, read the Zalviro set. That leaves two parallel configurations for what is one supplier role, and conversions can quietly run with values that differ from, or are less reliably set than, the Saipa ones. I want these flows to use the Saipa supplier configuration, with the duplicate Zalviro settings gone so there is only one place to configure them.

Right now UserSettings exposes ZalviroSupplierID, ZalviroSupplierCodingID and ZalviroSupplierReturnCodingID as nullable Guid properties. Each reads and saves through ReadSetting/SaveSetting under its own key from MissingScreen.PlaceholderId, and defaults to null. I read that as probably meaning no settings screen writes them, so unless something else saves them they stay null. Meanwhile the Saipa supplier settings cover the same three roles. The callers that pass these values are the free-coding conversion call, the Stone receipt and return conversions, the warehouse return conversion and the warehouse receipt insert. So the conversions depend on a duplicate that is easy to leave unset.

I considered keeping the Zalviro properties and making them forward to the Saipa ones. That keeps two names for one value, and the next reader still has to wonder which one is authoritative. So I am deleting the three properties and their key fields outright and pointing each caller at SaipaSupplierID, SaipaSupplierCodingID and SaipaSupplierReturnCodingID. Once the properties are gone, any reference I miss becomes a compile error. The BLL parameter names such as zalviroSupplierID stay as they are. Renaming them touches the business layer and is a separate cleanup.

Edge cases: any value a user did save under the Zalviro names is left behind and no longer read. If the Saipa settings are unset, the conversions get null just as they would have from an unset Zalviro setting. Error handling in the conversion paths stays as it is. A test should pin down that the receipt conversion receives the Saipa supplier and supplier coding, and that the return conversions receive the Saipa supplier and return coding. It should also check that a full build leaves no reference to the removed properties.